A lot description that ends with a section header such as "Exhibited:", or whose last section runs to the final line, trips up the Dreweatts lot details parser. It should read such a description normally, keeping the lines under the header, and fail on none.

In the description loop, a line ending in ":" counts as a section header. The lines that follow are then read in a do loop. That loop's only visible exit is a break when the next element, desc_elems[i + 1], is another header; the loop condition itself is true. When a section runs to the last element, or the header is itself the last element, that lookahead probably goes past the end of desc_elems and the parse fails. That is the case for "Provenance:<br>Private collection<br><span> </span>" and for a trailing "Exhibited:". The title comes from elem.TrimEnd(':'), and the header is only worth treating as one if something follows it.

I bound the loop with i < desc_elems.Length - 1 rather than catching the failure or wrapping each lookahead in a check, because the loop condition is already where ending the section belongs. I also require i < desc_elems.Length - 1 before a line counts as a header. A bare header on the last line then falls through to the remaining branches and no section is taken from it. Tests should check both descriptions. Both should parse with Success and Name "The Mill Pond". In the first case Provenance should be "Private collection", and in the second it should be null.